The "save recipe as ingredient" wizard in the recipe edit view model labels its arguments with names that no longer say what they mean. The helper gets a flag called "include UI", and the price and declaration pages get one called "recalculate total for product checkbox checked". In fact these flags say that the wizard creates a new ingredient and whether customer-specific data is created. The call sites should name both flags for what they mean, and they must match the parameters of the wizard helper and page constructors so the code keeps building. Behaviour must not change.

Right now the wizard setup builds one SaveAsIngredientHelper and hands it to a single SharedIngredient that every page shares. It then adds the analysis page, adds the price page only when ShowPrices is true, and always adds the declaration page last, passing it the analysis page's SaveAnalysis value. The helper and the two later pages all receive a literal true and isCustomerSpecific as named arguments. The helper's true is labelled includeUi, and the pages' true is labelled recalculateTotalForProductCheckBoxChecked. The customer flag is labelled saveCustomerSpecificData everywhere.

Those labels describe old intent, not what the values do. The true says the ingredient being saved is new, and isCustomerSpecific decides whether customer-specific data is created. The constructors for SaveAsIngredientHelper, SaveAsIngredientPricesViewModel and SaveAsIngredientDeclarationViewModel probably now use the parameter names isNewIngredient and createCustomerSpecific. I still need to check them to confirm. If they do, the current named arguments no longer resolve, and this file stops compiling until its labels follow.

These calls mix named arguments with positional ones that come after them. C# allows that only when each named argument sits in its own parameter's position. So I only change the labels and keep every argument where it is. The values stay exactly the same: the literal true and isCustomerSpecific. I considered dropping the names and passing everything by position, which would avoid any future rename. I am against it. Each call carries several booleans in a row, and the names are what let a reader tell the "new ingredient" flag from the snapshot-price and customer flags. The analysis page constructor already takes its booleans by position, and I leave it untouched because none of its labels are involved.

The parts that must not move are the order and conditions of page construction. The price page is still added only when ShowPrices is true. The declaration page is still added last and still receives saveAsIngredientAnalysisVm.SaveAnalysis. The helper keeps Entity.Id, the two empty strings and Entity as its trailing positional arguments, and these still have to line up with the renamed parameters. I also need to search the project for any other caller of these three constructors that still uses the old labels, since each of them would break the same way.

Compilation is the main check, but a test would still help. It should open the wizard for a recipe, first with ShowPrices on and then with it off. It should confirm that the page list matches that setting and ends with the declaration page. It should also confirm that each page and the helper see the new-ingredient flag as true and the customer flag equal to isCustomerSpecific, for both a customer-specific and a general recipe.